In the template list dialog, pressing Select closes the dialog with OK even when the selected node is not a template, such as the root node. The dialog should close only when an actual template is picked. Otherwise it should stay open so the user can choose again.

Right now btnSelect has its DialogResult set to OK in the designer setup. So any click closes the form as OK, whatever btnSelect_Click decides. The handler checks the node's tag. Only when it is a template does it set m_TmplDataSelected and m_bOK. In the else branch it leaves them unset, but the dialog still closes. The caller sees OK with nothing selected. I'll remove the button's fixed DialogResult and set base.DialogResult = DialogResult.OK inside the branch that accepts a template. In every other case the form stays open. Keeping the button's DialogResult and resetting it to None in the else branch would also work, but it reads worse. btnClose is not affected.

The UI test needs restructuring. It can't use a one-shot modal handler that clicks once. It should open the dialog and select Nodes[0], the root. It should click Select and confirm the dialog is still open. Then it should pick the two-item template, click again, and check that the items are added.